The test for the gap series covers only simple cases: one gap that later closes, and two open gaps in opposite directions. It never checks two gaps in a row in the same direction, a candle that closes one gap while opening another, or a GapCount larger than the number of open gaps. The test should cover these so that only open gaps are labelled, the newest first, and closed gaps do not use up the count.

The test GapsShowTheNewestOpenOnesWithTheirBounds currently builds an up gap at index 1 that candle 3 fills, then a down gap at 4 and an up gap at 6 that stay open. With GapCount set to 2 it expects exactly those two open gaps, labelled by their bounds in the foreground colour. Then with GapCount set to 1 it expects only the gap at 6 and checks the rectangle geometry. The limit and the number of open gaps are equal, so the test cannot tell whether filled gaps are skipped or merely fall outside the window. No candle both fills and creates a gap either.

I change candle 5 to a low of 4 and a high of 5. That opens a second down gap right after the one at 4, between 5 and 6. Candle 6, from 9 to 9.5, then opens an up gap between 5 and 9. Its high of 9.5 reaches 6, so it fills the gap at 5, but it stays below 10, so the gap at 4 stays open. I raise GapCount to 3. Only two gaps are still open, so the expected labels must be "10.00@baseline"/"8.00@hanging" for the gap at 4 and "9.00@baseline"/"5.00@hanging" for the gap at 6. That checks that the filled gap at 5 produces no label even though the limit leaves room for it. The lower bound of the gap at 6 moves from 7.00 to 5.00 because candle 5's high changes.

With GapCount at 1 the newest gap is still the one at 6, so only its lower label changes. The rectangle check, from half a step before the gap to half a step after the last item, should still hold as written. If the production code fails this, the test shows it.